Two problems appear in the data-sending code. After every ad-hoc and self-assigned item has been sent, the app still treats data as pending, so it sends again needlessly. Also, when getting ready to leave a screen fails, the error is written straight onto the screen being left, and the text includes the whole exception dump. The app should stop treating data as pending once everything is sent. The failure should show a short, readable message.

In the send path I hold sendEventsLock while I call appData.sendItems for "adHoc" and then for "selfAssign", and I combine the results into bSent. After that, nothing resets appData.bSendData. The flag therefore stays raised even when every queue has gone out, and the next pass thinks there is still work to do. Once bSent is true, I clear bSendData. From then on, anything queued later is reflected by the queues themselves. I only clear it on full success. A partial failure has to leave the flag raised so a retry happens. This has to come before the manifest reply, so the flag describes the send alone. One thing I still need to check is whether other code raises bSendData again when new items are enqueued. If it doesn't, clearing it could make new items wait.

In the ready-to-leave catch block, calling ui.setMessage on the screen we are already moving away from is wrong. Concatenating e also dumps the full exception text. Instead I put STR_ERROR_READY_TO_LEAVE plus e.Message into uiMessage. That way it is probably shown wherever uiMessage is shown, and the failure result and back-screen transition stay the same. Tests should check two things. First, bSendData is false after a fully successful send and stays true after a failed one. Second, the failure message contains only the exception's Message.